The `TeamSide` sides are named inconsistently across the codebase. Code refers to them as FirstTeam/SecondTeam, Players/Enemies, First/Second, LEFT/RIGHT and LeftTeam/RightTeam. Every call site, including the kill notification panel, should use one consistent pair of names so that the side meant is clear and comparisons stay uniform.

In KillNotifyPanel the texture assignment checks `teamSide == TeamSide.FirstTeam` and puts the killer on the blue texture. The animation choice checks `TeamSide.SecondTeam` and picks "Kill_Blue_", otherwise "Kill_Red_". Other files use yet more names for the same two sides: HeroThumb uses Players/Enemies, HeroHUD uses First/Second, TeamComparePanel_TeamUnit uses LEFT/RIGHT, and BattleUIComponent uses LeftTeam/RightTeam. I'm settling on `Left` and `Right` because BattleUIComponent already reasons in left/right presentation terms. There, `IsPresentationalLeftTeam` flips on `TeamSwapped`.

Here I map FirstTeam to Left and SecondTeam to Right and keep the branch logic as it is. The existing comments say blue shows the first team's hero, yet the animation branch gives the second team Kill_Blue_. I should check that mismatch separately rather than change behaviour inside a rename. The comments still say "first-team" and "second team" and need a look too.

Every remaining use of the old names across the project has to move as well, or it won't compile. A test should pin that a Left killer puts its texture on blue and that Right selects "Kill_Blue_".